Several methods in the reference-image view model and the report-deletion handler use a local boolean called just "flag", and one method takes a list parameter named "ctl". When reading the code you cannot tell what these values mean: whether a file should be left out of the selection, whether confirmation was skipped, or whether the user agreed to delete. Please give these locals and the parameter names that say what they hold, and keep the comments that mention them in step. Behaviour must not change in any way. This is a readability cleanup only.

In the file-selection branch that is not the infrared one, a local `flag` starts false. It turns true when the chosen file equals `loadedFile`, and a message box reports that an image cannot refer to itself. It also turns true when the file matches the `FileName` of any `IIsiImageFile` among `ReferenceImagesContainer.VisibleReferenceImages`. Only when it stays false is the file added to `list`. So it really means "skip this file", and I will call it `skipFile`. The comment above the loop says the loop runs even when the flag is already set. That comment names the variable, so it needs the new name too, or it will point at something that no longer exists.

In `RemoveSelectedReferenceImage`, `flag` is set true exactly when `requestConfirmation` is false. It is then tested as `flag != true` in front of the `_messageService.Show` call. `noConfirmationRequested` states that meaning directly. The parameter `ctl` is a `List<IReferenceImage>` and has nothing to do with a control, so `referenceImages` fits it better. I am only renaming. I am not inlining `!requestConfirmation` or rewriting the condition, because this cleanup must not change control flow. The doc comment says that with `requestConfirmation` false nothing is removed, because the removal sits inside the confirmation branch. The rename leaves that logic exactly as it is. The clearer name may make that path easier to judge later, but reworking it is a separate matter from this change.

In the other view model, `onDeleteReports` stores the result of `Dialog.PromptForConfirmation` in `flag` and returns when it is false. `isConfirmed` is the obvious name there. Since these are locals and a private method's parameter, nothing outside the methods can see the names. Still, I should search the project for any other reference to `ctl` in the remove method's callers, such as named arguments. If any caller passes `ctl:` by name, it would stop compiling.

A test should pin down that behaviour is identical. A self-referencing file and an already-visible reference file both stay out of the list, with the message box shown only for the self-reference. The delete confirmation prompt still appears only when confirmation is requested. Declining the report-deletion prompt still returns without deleting anything.